Many scripts read and write PlayerPrefs keys and leaderboard IDs as hand-typed string literals. Among them are the save slot, the high score per mode and board size, the play count, total play time, the tutorial flags, the number design and the inventory. The same literal is retyped in many places, so one typo would quietly break saves or tutorial flags with no error at all. I want every one of these keys and IDs defined once and shared by all scripts. Existing player data must still load exactly as it does today.

Right now GameMaster spells every PlayerPrefs key inline. "Save" is used to check, delete, write and read the resume data, including in the path that adds the coin and saves total play time, DeleteSave, the JSON save and the load. The high-score key is "HighScore" + mode + "_" + colCount, and it appears in startup, DispHighScore and the load path. "PlayCount" is bumped on a fresh game, and "PlayTime" accumulates in SaveTotalPlayTime. "GimmickTutorial" plus the square type marks the stone tutorial as seen. The leaderboard selection spells "addition_endless4", "addition_speed7" and the others directly inside a switch on colCount, and its default case falls back to endless5.

The problem is duplication rather than wrong behaviour. The same strings also appear in StageGameMaster, GAManager, InitializeMaster, LoadScene, Home, InventoryController and TutorialContents. GAManager, for example, rebuilds the high-score key itself to report it to analytics. If any copy drifts by a single character, the compiler says nothing. The game then reads an empty save, shows a tutorial again or reports zero, and that is very hard to notice.

I'll move every key and ID into the shared Const class as named fields: prefSave, prefHighScore, prefPlayCount, prefTotalPlayTime, prefGimmickTutorial, prefTutorial, prefNumberDesign, prefInventory, and the ios*LeaderBoardId set. I could instead add a helper that builds the whole high-score key from mode and colCount, since the concatenation is repeated so often. That would be tidier, but it changes the call shape in several files. For now I'll keep the existing concatenation and swap only the prefix, so every site stays easy to compare against what it was. The naming differs in one place: prefTotalPlayTime describes what the value means, but its value must still be "PlayTime".

That is the main edge case. Every constant's value has to be byte-for-byte the literal it replaces, including case. PlayerPrefs data already sits on players' devices, so a renamed value would orphan their saves, high scores, inventory and tutorial flags. The same applies to the leaderboard IDs, because they must match what is registered with the store. The gimmick tutorial keys append the enum's ToString(), so the prefix constant has to stay exactly "GimmickTutorial" for the stored flags to keep lining up. The "Play_Count" analytics parameter name in GAManager is an event parameter, not a PlayerPrefs key, so I'm leaving it as it is.

Beyond GameMaster, I need to update StageGameMaster's tutorial and gimmick-tutorial checks, GAManager's analytics reads and InitializeMaster's first-run, number-design and save checks. LoadScene and Home delete the save, InventoryController saves and loads the inventory, and TutorialContents sets its flag, so those change too. Other scripts may still hold raw literals, so I'll search the project for each old string and convert whatever remains. Scene names like "stageMain" and "map" are a separate kind of string, and I'm not touching them here.

A test should pin each Const value to its old literal. That means "Save", "HighScore", "PlayCount", "PlayTime", "GimmickTutorial", "Tutorial", "NumberDesign", "Inventory" and the six leaderboard IDs, so a future edit can't silently change them. A round-trip check is also useful. Write a save and a high score using the old literal keys, start a game, and confirm GameMaster picks both up. Finally, confirm that the leaderboard switch still returns the endless5 ID for an unexpected colCount.